Our custom Mac button fires its click even when the user presses it, drags the pointer off, and releases outside. Native buttons treat that as a cancel. Dragging off and releasing outside should abort the click, so users have a way to back out of a press.

Right now the mouse-up handler clears Pressed, repaints the bounds, and then calls PerformClick(this) with no further check. Wherever the pointer ends up, a completed press counts as a click. Nothing follows the pointer during the press, so the button cannot know it has been left. I'll add a MouseDragged override. It converts theEvent.LocationInWindow into the button's own coordinates with ConvertPointFromView(..., null) and records in a private _draggedOff field whether that point lies outside Bounds. Mouse-up then calls PerformClick only if the pointer is not dragged off. After that it resets the field, so the next press starts clean.

Storing only the latest state lets a user drag back inside and still get the click, which matches native behaviour. Hit-testing the mouse-up location directly would also work. But the drag flag is a natural hook for later visual feedback while the pointer is outside. One caveat: a press with no drag never sets the flag, which is fine because it starts false. Tests should cover three cases. A release after dragging outside fires no Activated. A drag out and back fires once. A plain click still fires.